Required checkbox fields fail validation when left blank, even though a blank checkbox simply means "unchecked". This blocks otherwise valid 2025 form records. A blank required nullable boolean should pass the required check, and required strings and other types should behave as they do now.

In the validation loop, a property marked with RequiredAttribute takes one of two paths. String values and string-typed properties go through Validators.IsRequired on the text. Everything else gets a ValidatorResult that passes only when value is not null. A checkbox stored as bool? that the user never ticks comes through as null, so it reports "Required". That is wrong for a checkbox, since blank just means FALSE.

The fix is to also pass the non-string branch when property.PropertyType is typeof(bool?). I'm keeping this inside the existing expression instead of removing [Required] from every checkbox, because the attribute probably still carries meaning elsewhere, such as import/export or display, and that needs a look. Nullable decimals and other types still have to be non-null. I'll add a short comment explaining why a blank checkbox counts as set. Tests should cover three cases: a null required bool? passes, a null required decimal? still fails, and an empty required string still fails.